The locker notification sync crashes or misbehaves in several cases. If the apartment lookup fails because the locker login is rejected or the unit is not found, saving a notification throws instead of still recording the unit number. Usernames or passwords containing quotes or backslashes produce a broken login request. Existing notifications are also overwritten on every event, not only when a package is actually picked up. The sync should store notifications reliably, keep the unit number it has, and mark a record as picked up only once, on the real pickup event.

Today, when a locker event arrives, the code either creates a new `APT_NotificacaoArmario` record or updates an existing one. In both paths it reads `unidade.NumeroApartamento` directly. `unidade` comes from the helper that logs in to the locker service and queries `/records/apartamentos`. That helper builds the login body by concatenating `pArmario.Usuario` and `pArmario.Senha` into a JSON string, so any quote or backslash breaks the payload. When the login response fails its check, the helper has no else branch and still goes on to the apartments query without the session cookie. Whatever comes back then probably leaves `unidade` null, and the dereference throws.

I'll build the login body with `JsonConvert.SerializeObject` on an anonymous object so escaping is handled for me. I'll also return null from the helper when the login check fails instead of querying without a session. Callers then fall back with `unidade?.NumeroApartamento ?? numeroUnidade`, so the record still carries the unit number that arrived with the event. I still need to check whether any other caller of the helper assumes a non-null result.

The update branch has a logic error. It is the else of what is probably a null check on `notificacao`, and its condition is `notificacao != null || (...)`. That is always true there, so every event rewrites `DataHoraRetirada` with the current time and overwrites the status. I'll reduce it to `notificacao.Status != status && status == "RETIRADA"`, so the pickup data is written only on the transition to RETIRADA.

Tests should cover:
- a repeated RETIRADA event leaves `DataHoraRetirada` unchanged;
- a non-RETIRADA event does not update an existing record;
- a failed login yields a record whose `NumeroApartamento` is the incoming unit number;
- credentials containing quotes serialize into valid JSON.